The metadata cache service has some small readability problems. One lock field is named `_locker1`, which hints at a second lock that does not exist. A `LoadData` parameter is misspelled `refTtimeLifeinSeconds`. The cache lookup assigns its result to a local only to return it. This should be tidied with no change in behaviour.

The class has a single static lock object, but it is called `_locker1`, as if there were other numbered locks. Renaming it to `_locker` removes that confusion. Any place in this file that locks on it has to use the new name, so I need to check every use before I rename it. The `LoadData` method, which the memory cache calls on a miss, has a `ref int?` parameter with a doubled "t" in its name. Renaming a parameter does not change the signature for callers or for the interface it implements. The only thing that could break is a caller that passes it by name, and that is probably rare. I still need to check for one.

The cache read method puts the result of `GetCachedData ... as ConcurrentDictionary<int, MD>` into `cacheData` and then returns it. Returning the expression directly does the same thing, including returning null when the cast fails. None of this changes behaviour, so the existing tests should be enough. A build that passes and a test that shows a cache miss still goes through `LoadMetadata` would confirm it.